The host's frame-stepping helpers do needless work on every simulated frame. A touch-only frame goes through a variadic key list and so builds an empty key array, and waiting recomputes the frame count on each loop pass. Stepping should be lean and predictable.

Today the one-argument call Frame(null) binds to the overload taking params KeyCode[] keys. That builds an empty keys array each frame and forwards it as the down list, with null for up. Wait evaluates Frames(seconds) in the loop condition, so the rounding and the Math.Max(1, ...) clamp rerun on every iteration. I will drop params from the touch-only overload so it forwards null, null to the three-argument Frame. That makes pressed keys go explicitly through the down/up form. The catch is that down is now null, not an empty array, so I still need to check that the three-argument Frame handles a null down list.

Any caller that passed keys through the variadic overload stops compiling and must move to Frame(touches, down, up). Those callers probably live elsewhere in this file and need updating. In Wait I compute the frame count once before the loop. The count does not change, because Frames is a pure function of seconds and frameStep, unless Engine.frameStep is changed while a wait is running. A test should check that Wait steps exactly Frames(seconds) frames, with at least one for very small durations, and that a touch-only frame reports no keys down or up.